The SqlConnectionDialog connection-string test adds the dialog to a form but never shows it. Its fields are therefore set and read on a control that was never fully created. The test should exercise the dialog as it runs in a real, shown form, so the result reflects actual use.

Right now ConnectionString_Is_Built_From_The_Fields creates a SqlConnectionDialog, adds it to form.Controls, and sets ServerName, DatabaseName and IntegratedSecurity straight away. The form is never shown, so the dialog's handle probably never exists. Any setup that depends on handle creation, such as loading or syncing fields, may not have run. The test is then checking a half-initialized control rather than the dialog a user sees.

I want to show the form before touching the fields. Calling form.Show() directly is risky: the dialog might pop a message box while it loads, and that would block the test. ModalBoxes.Run already handles that case, so I'll wrap form.Show() in it and wait until dialog.IsHandleCreated is true. The assertions on the built connection string stay as they are. The comment needs updating to say the dialog now opens in a form, while keeping the note about Mono's SqlConnectionStringBuilder.